Three calculations give wrong results. A tube with zero roughness breaks the turbulent friction factor: there is no fully rough starting value, so the loop never produces a sensible answer. The coil model file's record count is computed with the wrong record size, so models are miscounted. The wall-to-bulk viscosity correction in the Colburn heat-transfer coefficient uses the raw ratio instead of the usual 0.14 power, which overstates the correction. All three should give correct values for smooth tubes, the current file layout and standard correlations.

In the turbulent branch of the friction routine, F is seeded from the fully rough Colebrook term, 1 / (−4 · log10(Roughness / (3.7 · Diameter))). With Roughness of zero the log is negative infinity, so F comes out as zero. F1 then starts at 0.5 · F, which is also zero, so F / F1 is not a number and the 0.1 % stopping test cannot pass. A negative or odd roughness could give NaN the same way. I'll guard with a negated test, !(F > 0.0), so that zero, negative and NaN seeds all fall back to the laminar 16 / Re. That is a positive, Reynolds-dependent start that the Colebrook loop can refine. Raising the roughness to a small floor is the other choice, but it would quietly change the physics for smooth tubes.

The coil model loader divides the file length by a fixed record length, rounds, and steps the count down if it overshoots. The records now take 1854 bytes, not 1466, so I'll change the constant and rework the worked example in the comment: 5000 / 1854 is about 2.70, which rounds to 3, and 3 × 1854 = 5562 is more than 5000, so the count drops to 2. Whatever later seeks or reads each record probably also depends on this size, and I still need to check it for a matching 1466.

For the Colburn case, fw divides by Pr^(2/3) times ViscosityWall / ViscosityBulk. The Sieder–Tate style correction raises that ratio to the 0.14 power, so I'll apply Math.Pow with 0.14. Tests should check three things: a zero-roughness turbulent case converges to a finite, positive factor; a 5000-byte file yields two models; and fw equals the hand-computed value with the 0.14 exponent when the viscosity ratio is not one.